Two Barix custom commands misbehave. The inactivity timeout command sends the literal text "{timeout}" as its command name, which is probably not what the device expects. Parsing a digital-output status item such as "DO0=1" also reads the level from the wrong item. Both should match the device's format.

In InactivityTimeout the COMMAND constant is "{timeout}", braces included. That looks like a template placeholder that was never filled in. Next to PARAM "to=", the name the device expects is probably plain "timeout", so I am dropping the braces. I still need to check how COMMAND is built into the outgoing string, so I don't end up with a doubled or missing separator.

In the output-status parser, outputIndex comes from dataItem[2], but outputLevel reads data[index][0]. That is whichever item index points at, not the "DO0=1" item itself. Depending on where index sits, it can pick up another item's first character, or a character that isn't a digit. I will take the level from the same dataItem, at the position just after '='. That is better than a fixed offset such as dataItem[4], because the offset would break if the index ever had more digits.

One edge case: if '=' is missing, IndexOf returns -1 and the code reads dataItem[0], giving a wrong level rather than an exception. A test should check that "DO0=1" gives output 0 at level 1, and that a run of several DO items reports each level correctly. A second test should check that the timeout command string contains "timeout" without braces.